The HTTP call service exposes a method for clearing the stored authorization token, but it is misspelled as "ReomveAuthorizationToken". The typo sits in the service interface, in its implementation and at every call site, which makes the API awkward to read, search for and use. The method should be named RemoveAuthorizationToken everywhere, with no change in behaviour.

Today the token-clearing method appears under the misspelled name ReomveAuthorizationToken in eight places. It is declared on the service interface next to AuthorizeCompleted and SaveAuthorizationToken. Its implementation sets _token to default. The callers are the service in this file, which clears the old token before posting to "/token" and again in each catch of HttpAuthorizationException filtered on authorized before it retries (ConsumerLoyalty, ConsumerTopup, GetCustomerByMemberShipNumber, GetCustomers), plus the settings code that resolves IHttpCallService through ServiceFactory before re-authorizing. The fix is a straight rename. I am not adding a correctly spelled alias that forwards to the old name, because that would leave two names for one operation.

A rename on an interface breaks every implementer and caller that still uses the old name, so the interface, the implementation and all call sites have to change together. I still need to check for other implementations of IHttpCallService, such as test doubles or mocks, and for any reflection or string references to the old name. The compiler catches the direct references. The retry-after-clear logic and the `when (authorized)` filters stay as they are. A test should pin down that after an authorization failure the token is cleared and the request is retried once without the old token. That flow goes through the renamed method.